The route level item view no longer matches the shared UI helper API. It calls the route level string formatter without the second argument, and it uses an arrow direction name the enum no longer has for the level bubble. The view needs to compile again and keep its current behaviour: the level text, and a bubble that points down or up.

This item sets mTextLv from UIHelper.GetRouteLevelStr(mLevel). On touch it opens UIHelper.ShowUIRouteLevelBubble, passing ArrowDir.Down when mShowDownArrow is set and ArrowDir.Up when it is not. The helper signatures and enums have moved. GetRouteLevelStr now takes a boolean second argument, and ArrowDir seems to name the upward direction Top rather than Up. Other callers of GetRouteLevelStr, such as the challenge panel, pass false, so I will pass false here too and keep the formatting consistent. What that flag controls still needs a look in UIHelper.

For the arrow, I will keep the same choice of two directions and only swap Up for Top. I could use ArrowDir.Auto, since the bubble-follow code uses it elsewhere, but that would drop the caller's explicit choice. The level-background toggling stays as it is. A check should confirm that the level text matches the challenge panel for the same level, and that the bubble points down or up according to mShowDownArrow.